The reward popup gives the wrong thing when claimed. When it opens for an item reward, it shows a potion or castable and a count, but claiming it adds coins (CoinsToGive) and counts them as gold acquired. No item is handed over. The claim should give exactly what the window shows: the shown item in the shown count when an item is displayed, and the coins only for the GameCards coin reward.

RewardPlayer now always adds CoinsToGive to BaseGame.Cash and to the GoldAcquired achievement, then saves. It ignores the item the window was set up to show. The view already tracks mItemToGive and mItemCountToGive for the item path. So I branch on mItemToGive. When it is set, I spawn the item and call ExecutePickUp for the local player once per counted unit, the way a store purchase does, and I leave cash and GoldAcquired alone. Otherwise the coin path runs as before. The item is spawned off-screen at Vector3.one * -100. Picking up one unit at a time keeps stacking and inventory rules the same as a purchase. Adding quantity directly would skip them.

The risk is a stale mItemToGive. If an item reward fills it and a later GameCards coin reward reuses the view, the coin claim would hand out the old item again. So ConfigureGameCardsRewardDisplay clears it. I also update the CoinsToGive doc comment. The test should claim an item reward and check the sprite, the quantity and that cash is unchanged. Then, in the same run, it should claim a coin reward and check that cash and GoldAcquired rise while the item quantity stays the same.